The FIAS server test for number generation and server settings builds raw process objects by name and runs them through the registry directly. It should instead exercise the same client-facing entry points the FIAS client uses to ask the server, so it proves the real path works.

Right now NumbersAndServerSettingsAnswer constructs Process instances by string name ("GenerateNumberProcess", "ServerConfigurationProcess"), fills parameters through the indexer, calls ProcessRegistry.Run and casts Result. That shows the registry can answer, but it skips the launchers the FIAS client actually calls. A broken launcher, such as a wrong process name, a mistyped parameter key or a bad cast, would go unnoticed. I want the test to go through Numbering.NumberGenerator.GenerateNumber and ServerConfig.ServerConfigLoader.LoadServerConfiguration, which are probably the 004 launchers that wrap those same processes. I'll add a short comment saying so.

The assertions keep their meaning. Two calls with entity 4 and name "FIAS" should return consecutive numbers, and the second should be first + 1. "DataFolder" should return "testdata", and "GetDateTime" should return a DateTime. GenerateNumber probably returns an int already, so the cast goes away. I still need to check that LoadServerConfiguration returns object, or something IsType can inspect, and that both launchers resolve against the registry in the test setup.